The parameter enums now use different member names, and this helper still refers to the old LineMode name, so it no longer builds. The group-line check must keep its meaning, and decoding the big-endian scene/colour-temperature values must still yield the full 32-bit unsigned value.

While walking the lines, this helper skips unused ECG slots by their Nr. On a group line, slot 0 is the exception. It detects a group line by comparing LineMode against LineGroup, a member that no longer exists. In the renamed enum, that mode is LINEMODE_BROADCAST, and the ECG page now uses the same value for what it used to call Led. So I map the check to LINEMODE_BROADCAST rather than LINEMODE_NORMAL. Other helpers are being moved to the renamed ComObjectBehaviour and EffectChannelTypes members in the same pass, and any leftover old names elsewhere still need a look.

The scene decoder assembles four bytes with shifts into an int. When the top byte is 0x80 or above, that int is negative. I cast it through uint before casting to SceneValueAndTemperatureConfig, so the value is taken as the unsigned 32-bit pattern. This does not keep it working under checked arithmetic, where casting a negative int to uint throws. A test should decode bytes with a high first byte and check the exact value. It should also check that a broadcast line keeps slot 0 while Nr-0 slots on a normal line are skipped.